The popup dialog that shows a title and text still carries leftover prototype names. Its fader field is called testFader, its fade callback is named ConnectionFader_FadeEvent as if it belonged to some connection UI, and a local holding the container's RectTransform is called temp. Nothing is broken, but the names mislead anyone reading or extending the dialog. The names should describe what these things actually are in this component, with behaviour unchanged.

Right now the dialog builds a Fader in its setup method from testAnimationCurve and unityProvider. It sets the fader to FadedOut and subscribes one handler to both FadeInEvent and FadeOutEvent. Show and Hide then drive it through FadeIn and FadeOut. The handler scales the container's RectTransform by the fade value and sets the background alpha to 0.7 times that value. When the state reaches FadedOut it does further cleanup. The logic is fine; only the names are wrong. testFader suggests a throwaway, and ConnectionFader_FadeEvent looks like an auto-generated handler name copied from a different fader. I'm renaming the field to fader, the handler to HandleFadeEvent to match the existing HandleOkButtonClick convention, and temp to containerTransform. I'm leaving testAnimationCurve alone for now. It is probably a serialized inspector field, and renaming it could drop its assigned curve in scenes or prefabs unless a FormerlySerializedAs attribute is added.

Everything here is private, so no outside callers should break. I should still check whether anything reaches the old names by reflection or string lookup. I'm doing similar cleanup elsewhere in the same pass. One example is swapping the camera's SetPerspective parameter names so zNear and zFar really mean near and far, and its callers probably need checking for argument order. For this dialog, a test only needs to confirm that Show and Hide still scale the container, fade the background, and reach FadedOut as before.